The constructor of SafflockMobileKeyCountFragment names its key-request listener parameter "llistener". That name looks like a typo and is easy to confuse with the "listner" parameter next to it. The parameter should get a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

The constructor takes a view model, an ISafflockKeySettingsFragment listener named listner, an ISafflockMobileKeyRequestFragment named llistener, and the selected reservation. It stores llistener in keyrequestmainfrgamentlistener. Having "listner" and "llistener" side by side makes it easy to mix the two up when wiring callbacks. I am renaming the second one to requestFragmentListener, which matches its interface type. The assignment to keyrequestmainfrgamentlistener stays the same.

I am touching only this one parameter, to keep the change small. The field name and the other parameter names (listner, selectedReserervation) are misspelled too, but fixing them belongs in a separate cleanup. Renaming the field would also ripple through every place it is used. A C# parameter name only matters to callers that pass it as a named argument, so I still need to check for any call that writes llistener: at the call site. Positional calls are unaffected. No behaviour changes, so no new test is needed. A successful build plus the existing flows that open this fragment and trigger the key-request callback are enough to confirm it.